Generating a .j2s file gives a wrong header depending on how long the entry text is. With a short text, byte 4 (the low byte of the length before the trailing 3477 bytes) comes out wrong. With a long text, byte 5 (the high byte of the text-area length) is wrong. Both bytes must be correct for short and long texts alike.

In Form1, both header bytes come from slicing a hex string. For the high byte, `HexSep = HexSep.remove(1, 2)` keeps only the first digit, which works for a three-digit length like "1A3". For a four-digit "12A3" it returns "13", which is garbage. For the low byte, `TempArray.Remove(0, 2)` keeps "A3" of "12A3" but only "3" of "1A3". Each slice was written for one digit count, so each breaks on the other. I'll key both on the end of the string instead. The high byte is everything before the last two digits, via `remove(length - 2)`. The low byte is the last two digits, via `Remove(0, length - 2)`. Both then work for three or four digits. The lengths here probably never drop below three hex digits, since the text joins 327 entries. I don't cover shorter ones.

The test only checked bytes 0–3 and 6–8, so both bugs slipped past it. I'll assert the first nine bytes in one go. Byte 4 should be `(table + 328 * 4) And &HFF` and byte 5 should be `(9 + text.Length) >> 8`. I'll also add an entry long enough ("Entry {0} here") to push the lengths to four hex digits, so both the short and the long case run.